The two routines that read the connection settings from the registry and compact the Access database work, but their local names are hard to follow. Names like `lm`, `l`, `obj2` and `paramArray1` say nothing about what they hold. The local `filename` in `CompactAccessDB` actually holds the source connection string passed to compaction, not a file name, which invites mistakes. I want both methods to read clearly, so the next person who touches them understands the registry key and the COM engine object at a glance. Behaviour must stay exactly as it is today.

`GetConnectString` opens `SOFTWARE\MWJF` under `Registry.LocalMachine`. If the key exists, it reads Server, DataBase, User and Pass into the static fields. If it does not, it creates the key and writes defaults. Either way it builds `connectString` from those fields. `CompactAccessDB` creates a `JRO.JetEngine` COM object by ProgID and builds a two-element argument array whose second element depends on `DBProvider`. It calls `CompactDatabase` through `InvokeMember`, then replaces the original file at `paraFile` with `C:\tempdb.mdb` and releases the COM object. The logic is fine. What gets in the way is naming.

The worst offender is `filename`. It is assigned from `paraString` and handed to `CompactDatabase` as the source argument, while the destination argument is a full provider connection string. So `filename` is really the source connection string, and the real file path already lives in `path`. A reader could easily pass a path where a connection string belongs, or the reverse. I'll call it `sourceConnectString`. The single-letter and numbered names become `localMachine`, `key` and `jetEngine`, matching what each one is.

`paramArray1` exists only to be copied into `args`, which is already declared at the top of the method. I'll drop it and fill `args` directly in each branch. Because both arms of the `DBProvider == "32"` check assign `args`, it is still definitely assigned before the `InvokeMember` call. The array contents stay the same: element zero is the source string, element one is the Jet 4.0 or ACE 12.0 destination string.

I considered going further, for example collapsing the two near-identical branches so that only the provider name varies, or wrapping the registry key in a `using` block. Both would change structure or disposal timing, and this task is meant to be rename-only. A reviewer should be able to confirm behaviour is untouched just by reading it, so I'll leave those for a separate, deliberate change. The existing comments stay put: the one noting that registry value names are case-insensitive, so "DataBase" finds "Database"; the one on provider selection; and the one on deleting only after compaction returns. They still describe the code accurately.

All the renamed variables are locals, so no other code references them and nothing else in the project needs to change. The static fields `server`, `db`, `user`, `pass`, `connectString`, `paraString`, `paraFile`, `DBProvider` and `ISSupportCompact` keep their names. The order of operations is unchanged: compact, delete, move, release, set the flag. I'll still do a quick search to make sure no stray use of the old local names remains inside either method.

A test should pin down that behaviour is identical. With the registry key present, `connectString` should come out the same from the same stored values. With it absent, the same defaults should be written. For compaction, `CompactDatabase` should receive exactly two arguments: `paraString` first, then the Jet 4.0 string when `DBProvider` is "32" and the ACE 12.0 string otherwise. The file replacement should happen only after that call returns.